Two small spots in the replace-model loading and last-download-path saving code are cluttered: a reader is declared as null and then assigned right away, and a one-use string is built only to be written. The code should read plainly without changing what it does.

When the replace-model file is loaded, the code declares `StreamReader reader = null;` and assigns a new UTF-8 reader on `Pub.strFileName` on the very next line. Nothing happens between the two, so the null step only adds noise. I can declare and construct the reader in one statement. Nearby, the method that saves `LastDownLoadFile.las` builds `str` from `this.TFilePath.Text` plus "\r\n", then passes it straight to `writer.Write` and never uses it again. Writing that expression directly says the same thing in fewer lines.

This is only a readability cleanup, so behaviour must not change. The file path, the UTF-8 encoding, the overwrite flag `false`, the trailing CRLF and the `Close` call all stay as they are. I am not restructuring with `using` blocks here, because that would change the disposal path and belongs in a separate change. Nothing outside these two methods needs editing. A check should confirm that `LastDownLoadFile.las` still contains the path followed by CRLF, including non-ASCII folder names. It should also confirm that a `.rmo` file still loads with the same `NMaxX` and `channels2` values.